When saving audio data to isolated storage fails with an IsolatedStorageException, the method retries indefinitely and throws away the retry's result. A persistent storage failure can recurse without end. The save should retry at most once, log the failure, and report whether it succeeded.

Right now SaveAudioDataToIsolatedStorage catches IsolatedStorageException, sleeps 20 ms, and calls itself again with the same track. It never stops. If the storage problem persists, say a locked file or full quota, it keeps recursing until the stack overflows. It also ignores the return value of the inner call, so the caller never learns whether the retry worked.

I want one retry only, guarded by a _isRetryingSave field. On the first failure I set the flag, retry, clear the flag and return the retry's bool. If the retry also throws this exception, the flag is set, so I log the exception through ClientLog and return false. A depth parameter would be cleaner, but it would change the signature for callers, and a field keeps the change local. One risk: if the retry throws some other exception that escapes the method, the flag stays set. It is probably fine if the generic catch returns rather than rethrows, but I still need to check that. A test should force two consecutive IsolatedStorageExceptions and expect false with one log entry. It should also force one failure followed by a success and expect true.